This form still talks to the radio through bare numbers. It uses register addresses 96 and 52, bit masks 63, 64 and 8, SAW filter codes 8 and 16, and a hard-coded data rate of 186181 when working out overhead. Nobody can tell what these mean without the chip documentation, and they can drift from the shared register and bit definitions the other forms use. I want this form to use the same named definitions as the other forms, with its behaviour unchanged, so it is readable and consistent with the rest of the forms.

Right now this form hard-codes every hardware detail. The SAW filter switch compares the value from `getSawFilt` against 8 and 16 to pick the US or European radio button. The BER statistics compute overhead against a literal 186181f. The link status decode masks the A divider with 63, tests bit 64 for the low VCO range and tests `vcoFreq` against 8 for the half band. Channel-table building reads and writes register 96 to set or clear bit 64, and packs the half-band flag as 8. The RSSI calibration writes its threshold to register 52. Other forms are already being moved off literals like these, so this one stands out.

The fix is a mechanical substitution. I use `BsmApi.SM_SAW_FILT` for the filter cases, `SURF_RF.CHB_A_DIV_MASK` and `SURF_RF.VCO_LOW_RANGE` for the A-register fields, `CommonApi.SM_HALF_BAND` for the half-band bit, `SYNTH_CH_ADIV` and `RX_RSSI_THRESH` for the register addresses, and `DATA_RATE` for the nominal rate. I could add private constants local to this form, but that would just duplicate the shared definitions and invite the same drift. Referencing the common API and register names keeps one source of truth. It also matches what the sibling forms now do, for example using `RX_RSSI_THRESH` where they used to write register 52.

There are a few language details to respect. A `case` label has to be a constant expression, so the enum members need an explicit `(int)` cast to match the integer `sawFilt`. The A-register fields are cast to `(byte)` before masking, which keeps the arithmetic the same as with the old int literals. For clearing the low-range bit, `~(byte)SURF_RF.VCO_LOW_RANGE` promotes to int before complementing, just like `~64` did, so `cReg & ~...` still clears only that bit before the `(uint)` conversion. For the overhead calculation I drop the explicit float cast. That only stays correct if `effDataRate` is a float, which it is, so the subtraction and division are done in floating point whatever integral or float type `DATA_RATE` has.

The real risk is a named value that doesn't equal the literal it replaces. I need to confirm that `SM_US_SAW_FILT` is 8 and `SM_EUR_SAW_FILT` is 16. The A divider mask must be 63 and the VCO low-range bit 64. `SM_HALF_BAND` must be 8 and must be usable in a byte OR without a narrowing complaint. `SYNTH_CH_ADIV` must be 96, `RX_RSSI_THRESH` 52, and `DATA_RATE` 186181. I also need to check that each name resolves from this file, or whether it needs an extra using directive like the ones the other forms are picking up.

I'm leaving the surrounding logic alone. That covers the default branch of the filter switch, the choice between `vco_freq_low_range` entries, the RSSI threshold arithmetic, and the `readReg`/`writeReg` call shapes with `false` and `ref err`. Only the literals change.

A test should pin down that nothing moved. Feeding the SAW switch 8 and 16 should still check the US and European buttons, and other values should still fall to the default. A known BER time and bit count should give the same overhead percentage as before. A sample link status with various `a` and `vcoFreq` bits should produce the same A value and VCO range text. Against a mock `adkMod`, the channel-table path should hit register 96 with bit 64 set or cleared, and the RSSI calibration should write to register 52.